The wolf's extra rightward step is a fixed amount every frame, so it chases faster on high frame rates and slower on low ones. The chase should cover the same distance per second regardless of frame rate, keeping today's pace at a typical 0.02-second frame.

Right now, on each pass where the wolf is still left of the pig, WolfMovement adds 0.25 units to its x position. It does this on top of the rigidbody movement, which is capped at wolfSpeed. Because the step counts frames, not time, the wolf's speed depends on frame rate. I want to scale the step by Time.deltaTime at 12.5 units per second. That is 0.25 divided by 0.02, so at a 0.02-second frame the pace stays the same. I could instead fold the push into rb2's velocity, but then the existing normalization to wolfSpeed would eat it. Moving it into FixedUpdate would also change timing elsewhere. Scaling by delta time is the smallest faithful fix.

The snap branch stays as it is. If a long frame carries the wolf past the pig, the x >= check still snaps it onto the pig on the next pass. A test should set Time.deltaTime to 0.01 and run two frames on a fresh Example. It should then check that the wolf's x has advanced 0.25 from its -14 start, which is half the old per-frame distance per frame.